On a stopped recording longer than the chart, the search row (condition, level, search backwards/forwards) does not reliably work. The condition box offers no rising/falling choice, the search cannot page through the whole recording, and a level that is never crossed gives no message. Users need the cursor to land on each matching edge in turn.

The search pages through the recording by adding GetScrollStep(), which is the time scroll bar's LargeChange, to the scroll bar's value. Nothing sets that scroll bar from the recording before a search, so its range and page size probably do not match what the chart shows. I will add SetTimeScrollRange and call it just before SearchData. It works out the visible sample count as StepSize() times ChartCtrl.Width. The page is two samples less than that, with a floor of 1. Maximum is max(0, total − visible) + page − 1. With WinForms semantics, the largest reachable value is then exactly total − visible, so the last page ends at the last sample. Pages overlap, so a crossing that needs both the previous and the current sample is not lost at a page boundary. A recording shorter than the chart pins the value at 0.

The condition box also needs items. fill_combo_search puts Rising, Falling, and Rising or falling into ComboBoxSearch, in that order, because the selected index is passed as the trigger to IsLevelCrossing. It selects index 0 and is called during initialisation next to the other fill_combo methods. The calling code must also show the search dialog, repaint, update the cursor labels, and report Error_Search when no match is found. The search code moves from SignalPanel.Width to ChartCtrl.Width.

Tests should check three things. Searching backwards twice lands on 5014 and then 5013, and searching forwards returns to 5014, with no error. A non-numeric level raises exactly one error and leaves the cursor where it was. A level that is never crossed is reported as an error.